When the player buys extra depot places, the server reports the new count, but nothing on screen changes. The depot panel keeps its old size until it is reopened or refreshed some other way. The purchase should show at once: the panel should grow by the bought places as soon as the server confirms them.

GameMsgReceive subscribes in its setup to InterClientEvent events such as KILLED, TASK and PLAYER_GOTO_END. It unsubscribes from each in OnDestroy. Each handler forwards its payload to the UI through ToUI with a StateCode, for example OnItemAdd and OnMoneyUpdate. The depot slot purchase has no such event. The net handler will store the count in mMainCharacter.mDepotSlotAdd and raise a parameterless ICON_SLOTADD. I am adding that handler and event along with this. Nothing in this class listens for it yet, so the UI is never told.

I will follow the existing pattern rather than have the UI subscribe to InterClientEvent directly. The event fires on the network and timer threads, and ToUI is probably where the hop to the main thread happens. That needs a look. OnSlotAdd sends StateCode.ICON_SLOTADD with a null payload, since the UI can read mDepotSlotAdd itself. That StateCode value has to exist, and the depot panel must handle it without dereferencing the payload. The unsubscribe in OnDestroy must match the subscribe, or a destroyed instance stays subscribed. A test should check that a slot-add message reaches the UI once, and that it stops reaching it after OnDestroy.